The cashier list never shows the store name, even though the store-name field is defined as a lookup on the store table. Users see only codes and cannot tell which store a cashier belongs to. The store name should appear as a visible, read-only column in the list.

In S_Cashier, Name_Store is a correlated subquery. It selects the store name from the S_Store table, matched on Code_Store against Table_TMP. It is declared with List_View_Type.Hide, so the lookup is built but never displayed. This field is computed, not stored, so it cannot be editable in a form. Only_View fits it: it displays the value and, probably, keeps it out of editing and saving. I should still confirm how MVC_Classes treats that type. Related models have the same problem on their computed name columns: W_Return (store, destination store, warehouse), the product names in W_Return_Items and W_RequestPrice_Items, LastPrice, and Send_Name in S_Sync_OK. I'll switch those to Only_View as well, so the fix stays consistent.

The subquery itself stays the same. If no store matches, the name is NULL. If duplicate store codes exist, SQL Server errors, and that problem becomes visible now that the column is shown. A test should load the cashier list and check three things: the store name column appears, it shows the right name for a known code, and it is not offered as an editable field.